The yellow tip-bar code in HomeView misspells "Open" as "Opne" in its public method, its coroutine field and its private coroutine. These names are hard to search for and look careless to anyone calling them. They should read correctly. Behaviour must not change.

Today HomeView exposes OpneTipBarBaseYellow. When isOpenYellow is false, it sets that flag, stores the enumerator from the private OpneCloseTipBarBaseYellow in the public opneCloseTipBarBaseYellow field, and starts the coroutine. The coroutine loops five times, then clears isOpenYellow and stops itself through the stored field. The only problem is spelling. I rename all three to the "Open" form and keep the logic, the isOpenYellow guard and the HideInInspector attribute exactly as they are.

HomeController calls homeView.OpneTipBarBaseYellow() in three places, so those calls have to be renamed with it or the project won't compile. While I'm in there, its private GameTypeEmum enum gets the same kind of fix and becomes GameTypeEnum; any references to it will need a look too. The field is public but hidden from the Inspector, so probably no serialized data depends on its name, though that's worth confirming. There is no new behaviour to test. A successful compile, plus a quick check that the yellow bar still blinks and can be triggered again afterwards, is enough.